The snapshot scenario test and the exclusion-pattern test assert on details outside what they are meant to cover. The snapshot test pins the exact encoded modification-date string of one file. The pattern test checks regex escape classes in a test about resolving `{parent}`. The tests should check only their own behaviour, so unrelated format or regex handling can change without breaking them.

Right now the snapshot test sets a fixed last-write time on small.ini and then expects its "md" attribute to equal "00302015062026". That hard-codes the encoding the snapshot code uses for modification dates, which is probably seconds, minutes, hours, day, month and year packed together. It also ties the result to how the local clock and time zone turn that DateTime into a stored value. Nothing else in this scenario depends on the timestamp. Its job is to check excluded directories, the absence of a "cp" copy for small.ini, the "file" type for Upper.LNK, and the copied contents of settings.ini. So I drop both the SetLastWriteTime call and the md assertion rather than swap in a looser date check that would still be a format test in the wrong place.

The pattern test has a similar stray assertion. It builds a separate Pattern for `^v\d$` to show escape classes still work, and that has nothing to do with `{parent}` resolution. I remove it and rename the test to Pattern_ResolvesEachParentLiterally. The remaining checks should still show that a parent path containing regex metacharacters, such as `C:\My App (x86)`, matches literally, and that calling ResolveParentRef again switches the pattern to the new parent.